The document colour seeder no longer matches the single system-attribute factory that every other seeder uses. Its named arguments and extra flags don't fit that factory's signature. It needs to build the colour attribute through the shared contract so the seeding code compiles and stays consistent.

Right now `DocumentColorAttributeDataSeeder` calls `AttributeDefinition.CreateSystem` with its own argument names: `ModuleCode`, `BusinessObjectType`, `DataType`, `ControlType`, `Name`, and `NameEN` through `NameES`. It also passes `isMultiple`, `isRequired`, `isVisible` and `isReadOnly`. The other seeders are being moved to one shared vocabulary: `module`, `businessObjectType`, `dataType`, `controlType`, `systemAttributeCode`, `name`, `labelEN/PL/DE/ES` and `required`. This call has to follow the same shape or it won't bind.

I'll keep the attribute itself as close as I can. It stays CMDB, BusinessObject, Numeric, DocumentColor, with the same four labels and required true. `AttributeControlType.NumericTextBox` probably isn't in the control-type set the factory now expects, so I'm using `SingleLineText`. The multiple, visible and read-only flags go away. I still need to check that the factory's defaults keep this attribute single-valued, visible and editable.

A test should pin down the resulting definition: its data type, control type, labels, the required flag and the system code.